When the app sits in a folder whose path contains spaces, the first-run database setup script does not get its arguments intact, so setup breaks. Separately, a database backup is reported as successful whenever it leaves a non-empty file, even if the dump itself failed partway. Both should work correctly and report failures honestly.

The first-run setup launches the script through cmd.exe with "/c", putting quotes around the script path and around appDir. With more than two quotes on the line, cmd.exe strips the first and the last one. The script path loses its opening quote and appDir loses its closing quote, so any space breaks the command. The fix is to wrap the whole command in one extra pair of quotes, which cmd then strips, leaving the inner quoting as intended. That matches what the existing comment already describes. Running the batch file without cmd, or using short paths, would be a bigger change for no gain. A test should run first-run setup from a folder with spaces and check that the database and the app account exist.

For the backup, pDump.WaitForExit() has already returned, so ExitCode can be read. Today only the file's existence and non-zero size are checked. mysqldump may write its header before it fails, so a broken dump still looks successful. I'll require ExitCode == 0 as well as a non-empty file, and let the error branch report everything else.